The potion-gathering step in this dev routine still refers to the item-kind enum by its old name, SrdItemKind. That type has been renamed elsewhere in the mod, so the file no longer compiles. It needs to build again and keep picking the same consumable potions.

Right now the routine collects potion ids from FefSrdItemsData.Items. It keeps entries whose Kind equals SrdItemKind.Consumable and for which FefPotionModels.IsPotion(d.Id) is true, and then selects their Id values. The kind enum has been renamed to SrdKind. That leaves this reference dangling and breaks the build. The simplest fix is to point the comparison at SrdKind.Consumable and leave the rest of the query as it is. I could add an alias or a shim type with the old name, but that would keep two names for one concept, and the rename is meant to replace the old one.

The filter and projection stay the same, so the potion list should come out identical as long as SrdKind still has a Consumable member with the same meaning. That is worth confirming where the enum is defined. Any other uses of SrdItemKind in the project probably need the same edit. The check is that the project builds and that this routine still places the same potions next to the scrolls.